The code that sets up the attendee search and favourites providers reads the page size, the number of display pages and the user's account id through an unclear static chain, QGI.JSI.D.H. The same chain appears across the project wherever the current application is needed, so it is hard to find, read or review. I want every place that reads the current application, including these providers, to go through one clearly named access point. Behaviour must not change: both providers should get exactly the same parameter values as today.

When the providers are rebuilt, AttendeesProvider gets its "PageSize" and "NumberOfDisplayPages" parameters from two entries of ApplicationWidget on QGI.JSI.D.H. FavoritesProvider gets the same two values and also an "AccountId" taken from ApplicationUserInstance on that object. The code has no other problem. The trouble is that QGI.JSI.D.H tells a reader nothing. The same chain is used in many files, for example to look up webservices by name and to read Checkout, so the fix belongs project-wide rather than in this one file.

I am pointing every one of these reads at Pelvedor.AppData.Services.IApplicationService.CurrentApplication. The other files make the same swap, and there the webservice lookup is reached by a readable name, GetWebserviceByName. Another file reads the application once into a local, appInfo. I could do that here too, but I keep each read a direct one-to-one replacement. That keeps this file mechanical and easy to check against the rest of the sweep. It also means each value is still read at the moment its parameter is set, as it is now.

For this to change nothing, CurrentApplication has to return the same instance that QGI.JSI.D.H returns. That still needs a check before I rely on it. There is no null check on these reads today and I add none, so an application that is not yet set fails the same way as before. The provider creation through OEK.XE and the handlers attached to FavoritesProvider stay as they are. A test should build both providers against a known current application. It should then assert that PageSize, NumberOfDisplayPages and AccountId equal that application's widget settings and user account id.